The projects selector does not build. Its constructor wires its command to call GetProjectRequest with the database context factory and the master-projects flag, but no such method exists in the presenter. The projects selector needs to compile again and offer the right projects from the chosen database, including master projects only when asked.

ProjectsSelectorPresenter hands its view a ProjectsSelectorViewCommand whose lambda calls projectFilterFactory with GetProjectRequest(dbcf, withMasterProjects) and dbcf, then takes .View. The call sits in a lambda, so dbcf and withMasterProjects are captured for later, but the method itself is missing and the presenter fails to compile. I add it as a private static helper returning a GetProjects query. It sets DbContextFactory to the given factory and applies WithMasterProjects(withMasterProjects). It needs no instance state, so static fits. Building the request in one named place keeps the lambda readable.

GetProjects lives in Misazo.MeldeVan.Application.Project.Query, so that using has to come in. Other files in this same batch alias GetProjectById to that namespace, which suggests a clash between same-named types. I should check whether GetProjects is ambiguous here too. A test should pin down two things. The query must carry the passed factory, not some default. It must include master projects exactly when the flag is true.